In the account-set forms, the result of ExecteAccountSql lands in variables named `a` and `b`, and `a` also serves as the enabled flag in the create form. Readers cannot tell what is being checked. The names should say what the values mean, with behaviour unchanged.

In the rename form, the UPDATE on DataBaseAccount returns a count from db.ExecteAccountSql. That count goes into `a`, and the form shows the success message and closes only when it equals 1. The create form does the same thing with `b` after its insert. In that form `a` holds the 1/0 enabled value taken from xfCheckBoxUse, which makes the single letters especially confusing. I'm renaming the counts to `rowsAffected` and the flag to `enabled`. The comments next to them already explain what the values are, so the names should match.

This is a rename only. The `== 1` checks stay, the silent no-message path on zero stays, and the SQL text is untouched. The comment says zero can also come from a failure inside ExecteAccountSql, and I'm leaving that as it is. A test should confirm that exactly one affected row still closes each form and that any other count leaves it open.